The project address page's code-behind calls the shared query-scalar helper and the DataRow-to-object filling helper by bare name. Those bare names probably no longer resolve cleanly, because another module or namespace visible to the page exposes the same names. The page should bind, unambiguously, to the data-access scalar helper and the type helper it has always meant to use. Adding phases and root job codes must behave exactly as before: task checks, invoice blocking, sort ordering and parent-task copying all stay the same. Sibling pages are getting the same cleanup.

Today this page calls gf_ExecuteQueryScalar without qualification in several places. One call reads flag_use_tasks_for_time for the project and sets hdnTaskReq when the result is 1. Another counts time_expense rows that carry a task for the selected phase. Two more read node_has_children: one for an invoiced phase, and one for a root phase before asking whether to move tasks and budget. The remaining two fetch max(sort_order) for a new phase and for a new root job code. When the parent task info comes back, the page copies that DataRow into a project_phase through a bare gf_FillObjectProperties call. All of these rely on the compiler finding exactly one visible member with that name.

The cause is probably that these names are now reachable from more than one module or imported namespace. VB then either reports an ambiguous name or cannot be trusted to pick the intended helper. The other pages being touched show the same pattern. On ProjectTasks and UsersReports the same scalar helper gets the mdlData prefix. SecModules gets its full LorleNia.Security path, and Drawing.Color becomes System.Drawing.Color. So the problem is name resolution across the project, not logic in this page.

I will qualify each call with its module: mdlData for the scalar query and TypeHelper for the property filling. One alternative is to drop or alias whatever import causes the clash. Other pages probably rely on that import, though, and changing it would ripple well beyond this file. Qualifying at the call site is local and explicit, and it matches what the sibling pages are doing, so it is the least surprising choice.

The main risk is binding to a function with different behavior. The callers depend on the exact return shape. They compare against the number 1 and against the strings "", "0" and "1". They rely on an empty result when no row comes back, so that a phase with no siblings gets sort_order 1. I still need to confirm that mdlData.gf_ExecuteQueryScalar is the helper these calls meant all along. Its connection parameter must also accept both the raw Session("cnGlobal") object and the CType'd SqlConnection used in the sort-order queries. Likewise, TypeHelper.gf_FillObjectProperties has to accept a project_phase and a DataRow and fill the properties the same way. The code after it overwrites project_phase_id, project_id and phase_name, so only the other copied fields depend on it.

Beyond this file, I should search the rest of the code-behind for further bare uses of these helpers and for unqualified Security or Drawing references. One leftover would keep the build broken. Calls to members of the page itself, such as phase_HasInvoice, need no change. The SQL strings and control flow stay exactly as they are.

A test should first pin down that the project builds with no ambiguity errors. It should then check that behavior is unchanged. A project with flag_use_tasks_for_time set marks hdnTaskReq true. An invoiced phase whose node_has_children is "0" is still blocked. A root phase flagged with children skips the confirmation. A new phase whose siblings' highest sort_order is 3 gets 4, and one with no siblings gets 1. A new root job code gets one more than the project's highest existing sort_order, for example 8 after 7. Finally, the copied parent task keeps the fields read from the DataRow.